The player field in JasonToFilesService is named playerTran, but it holds the player's GameObject, not a Transform. The misleading name makes StartDialoge and CloseDial harder to read. Rename the field so it says what it holds. Behaviour must not change.

Right now StartDialoge looks up the object tagged "Player" with GameObject.FindGameObjectWithTag and stores it in playerTran, whose type is GameObject. CloseDial then reaches through playerTran.transform.position to teleport the player to tpPoint. The "Tran" suffix suggests a Transform, so a reader expects to use playerTran.position and is surprised by the extra .transform hop. I considered changing the field's type to Transform, storing the result of .transform, and dropping the hop in CloseDial. But this is meant to be a rename only, and keeping the GameObject type keeps behaviour identical, so I'm renaming the field to playerObject instead.

The field is private, so the only uses to update are the assignment in StartDialoge, the position write in CloseDial, and the comment in CloseDial that names the field. Nothing else in the class appears to reference it, but a quick search before finishing is worth it. No test changes are needed. A dialogue test would still expect CloseDial to move the player to tpPoint after StartDialoge has run.